The run-mode and course-type enums have been renamed, and the time-attack exit and ghost-replay code here still uses the old names. It needs to follow them so fixed-course rankings still update and the ghost still plays in ordinary time-attack runs.

Right now ExitTimeAttackGame updates the rankings only when gameDataList.course.type is Map.CourseType.Fixed. UpdateGhostReplay returns early unless runData.runMode is RunData.RunMode.Normal, the game mode is TimeAttack, and the state is Run or Goal. The camera code is moving from RunMode.Normal to RunMode.Game, so the enum members are probably being renamed, and this file has to follow. I'm updating only the enum names, not the logic. The ranking branch keys on Map.CourseType.FixedListCreate, and the ghost gate keys on RunMode.Game. HowToPlay stays excluded, as before.

One thing I still need to check is that FixedListCreate covers exactly the courses the old Fixed did. The ranking lists are sized per fixed course and indexed by it, so a wider or narrower type would either miss updates or index out of range. Tests should pin two things. Finishing a fixed-course time attack writes the ranking. The ghost replays in a Game/TimeAttack run, but not in HowToPlay or non-time-attack modes.